The map method that returns a platform's route customer rates is misspelled as GetRouteAffiniies. The typo makes it hard to find by search and invites misspelled calls. Rename it to the correct spelling everywhere it is declared and called, with no change in behaviour.

The map class declares GetRouteAffiniies(int platformNo), which returns the customer rates as [generation][gender] for the platform's route, or null when there is no platform or its Route is -1. In this form file, two methods call it when addsRouteAffinity is set and trainSet sits on a platform (platformNo_ != -1). Other callers include a train that sums the rates on arrival to compute getOffNum_, and the code that spawns customers. The only problem is the spelling. The fix is a plain rename of the declaration and of every call site, with no wrapper or alias kept for the old name.

Since C# binds by name, any call I miss breaks the build, so the compiler catches leftovers in compiled code. Further files probably call it too, and I still need to search the whole project, including any reflection or string uses. The form's null check on routeAffinities stays as it is. No new behaviour needs a test. Building cleanly and confirming the affinity totals are unchanged is enough.